The new File Safe screens (secure send, contacts, the safe/destination picker) do not build against the navigation service. They ask for navigation modes by names such as Standard, Push, Root, ModalPush or OnMasterDetailView, which the navigation service does not know; it only offers Navigate, Replace, Modal and ReplaceDetail. They also want to await NavigateToAsync, but it returns nothing. Those names should be accepted, each meaning the existing behaviour it describes, and NavigateToAsync should be awaitable without changing how navigation itself works.

Today `NavigationService2.Mode` has four members, and all three `NavigateToAsync` overloads return void. The two shorter overloads just forward to the one taking `NavigationParameters`, which resolves the page type through `PageTypeForKey`, so an unknown key throws `KeyNotFoundException`. On success it records `parameters.Mode` on `_lastNavigationMode`. Calls like `Mode.Standard` in `ContactsViewModel` therefore fail to compile, and no caller can await a navigation.

I won't rewrite every caller. Instead I'll add the missing names to the enum as aliases of the existing values. The stored mode and any existing switch on `Navigate`, `Modal` or `ReplaceDetail` keep working, because an alias is the same value. Most mappings are obvious. Root, ClearBackStackAndPush and ResetStackAndNavigate are the tricky ones: they sound like Replace, but I'll map them to Navigate. Those callers either go back with `GoBackAsync`, which cannot undo a Replace, or have already cleared the stack themselves. One catch is that a switch can no longer list both an original and its alias as separate cases, and `ToString()` on a value with aliases may return either name. Any code that logs or compares mode names still needs a look.

For the return type, the overloads will return `Task`, and the two short ones pass through the inner task. The main overload will return `Task.CompletedTask` once navigation has started. Pushes still run later on the main thread, so I'll document that the task does not mean the page is on screen. The other branch of that overload, the one without a resolved type, also has to return something, and I need to check what it does. Tests should confirm that the aliases equal their targets, that awaiting completes, and that existing call sites which ignore the result still compile.